After choosing an activity cell in the single-activity assessment grid, the recommendation box updates correctly. The next selection, whether by mouse or keyboard, is then ignored and the recommendation text stays stale. Every new choice should update the recommendation immediately.

In the selection handler, after filling textRekomendacjaCzynnosc and colouring it yellow or orange by Kolor, the code always sets mAutomaticSelect to true. It then re-selects the cell at selectedrowindex and selectedcolindex. The flag is meant to swallow the SelectionChanged raised by that re-select. But when the grid was not rebuilt, the cell is still selected and setting Selected to true raises nothing. The flag then stays set and eats the user's next genuine selection change.

I'll set the flag only when the cell is not currently selected, i.e. to the negation of its Selected state. That way it is armed only when a SelectionChanged will actually follow. Resetting the flag in some other place would still depend on guessing whether the event fires. Reading the cell's Selected state ties the flag directly to that.

A test should click the activity cell, check the orange text, and then move CurrentCell to another row by keyboard. It should then assert that the text changes to the whole-day comparison message.